Calling ReanderFormat a second time on the same table instance throws a duplicate-key error, because the column-name-to-cell lookup keeps entries from the first call. Re-rendering the format should just rebuild the lookups. Separately, resetting read-write cells crashes when a mapping item has no Excel position.

ReanderFormat clears DataCellListened and CellTBR_FZR_LSFS_TBRQClickListened up front. It does not clear DataColumnNameToCellDic, so filling it again from the same Mapping.Items hits keys that are already there, and the doc comment even admits this. The fix is to clear that dictionary alongside the two listener sets so every call starts from empty. I considered switching the inserts to overwrite by key instead. Clearing is better because it also drops stale entries when the mapping has changed between calls, and it matches how the other two collections are handled. The summary comment needs rewording to say the dictionary is now reset too.

The other loop writes "0" into ActiveSheet for every ReadWrite item, using item.ExcelPosition[0] and item.ExcelPosition[1]. Items without a position probably exist, and for them that indexing fails, so I skip items whose ExcelPosition is null. Tests should check that calling ReanderFormat twice succeeds and leaves the same dictionary contents, and that a ReadWrite item with a null position is skipped without error.